The parameter-building part of the data fetcher and its GetFieldValue override still use the older names for the parent-row source, its join list, the column lookup, the key count and the field and column properties. The surrounding object model now uses different names, so this code no longer fits it. Please bring the code in line with the current model without changing its behaviour. Parent-join parameters must keep their order and naming. Key-value parameters must still skip empty values. A failed lookup by column name must still yield DBNull.

Today the fetcher gets its parameter source from GetParamSource(0). It adds parent-join parameters only when xColumns is set and GetParentRow() returns a row. For each entry in GetJoins() it resolves the parent field through xColumns.FromField against the parent row's item, and it throws DbAccessException when no link is found. Key parameters come next, guarded by enhLoadCount. A KeyIndex is sorted using each key field's ViewFieldName, and each column's FieldDefinition is read as a TableViewField. GetFieldValue takes ValueIndex, and when that is -1 it falls back to reader.GetOrdinal(ColumnName), swallowing a failure so the value comes back as DBNull.

The need is a naming mismatch, not a logic fault. The rowset and view types probably now expose the same concepts under other names. The source is a TableSource reached through views[0], with Parent, Parent.TableView and JoinConditions. The column builder is parentBuilder with FindColumn. Entity items use Name and GetSchemaField(), and join fields use SortOrder and DbName. Related files appear to go through the same kind of renaming (GetItemByName, EmptyAsNull, QueueChange), so I will follow the new names rather than keep thin forwarding shims. Shims would only keep two vocabularies alive side by side.

Casting views[0] to TableSource assumes the first view is always a table source. If it ever is not, the code now throws InvalidCastException instead of carrying on, so I want to confirm that assumption still holds for every fetch path. The null guard keeps the same shape, with parentBuilder standing in for xColumns and Parent standing in for GetParentRow(). Several behaviours must stay exactly as they are. Join parameters are numbered after the command's own parameters. Only the first keyCount sorted key values become parameters, and empty values are skipped without advancing cmdParamNr so names stay contiguous. A missing TableViewField still raises SchemaException with VirtualPrimaryKeyError. The comments need the new names too, so they stop referring to enhLoadCount and ValueIndex. Wherever enhLoadCount is declared, probably as a field or parameter, it has to become keyCount.

Tests should fix the behaviour in place. With two existing command parameters and three joins, the added names should come from Param2, Param3 and Param4, in join order. A join whose parent field has no matching column should throw DbAccessException. A key set with an empty value in the middle should still produce contiguous parameter names. Finally, a JoinField with SortOrder -1 whose DbName is not in the reader should return DBNull rather than throw.